An empty building spot gives the local player no on-screen way to build there. When a building dies, whatever shows that building on screen is never told. Buildings also need their level cap to come from their spot, not straight from config.

Today `OnBuildingDied` only clears `building` and stamps `lastDieTime`, so any HUD attached to the building never hears that it is gone. I want the building's `listener` to get `OnDestroyBuilding(false)` first, with `false` because death is not a sale. It has to come before `building` is nulled so the listener can still reach it. This probably assumes `OnBuildingDied` runs once per death with a live building; a second call would hit a null `building`, so that is worth a check. The spot also keeps a reference to its own build-button HUD, which that HUD sets during its setup. Those buttons come back once `building` is null.

`Building.IsMaxLevel` now reads a cap from the spot instead of `Config.MaxLevel`. For now `GetBuildingMaxLevelForScene` just returns `BuildingsSetup.GetMaxLevel(kind)`. It still takes the player, so a per-scene or per-player cap can be added later without touching `Building`. A test should check three things. A dying building fires the listener exactly once with `false`. The spot's building is null afterwards and `lastDieTime` is set. The cap matches the config value.